In `Operation.RightSecond`, the local variables `xb`, `yb`, `zb` and `b` have cryptic names. You can't tell what they hold without reading the Russian comments. Rename them so each name says what it holds: x squared, y squared, their sum, and x times y. The result must stay exactly the same.

Right now `RightSecond` computes x², y², their sum, and x*y, then returns the sum of the last two. The steps go through `Square`, `Sum` and `Mul`. The intermediates are called `xb`, `yb`, `zb` and `b`. The only thing that explains them is the comments, and the comments repeat those short names. A reader has to map each letter back to its meaning. I'll rename them to `xSquare`, `ySquare`, `squareSum` and `xMulY`. Then the final `Sum(squareSum, xMulY)` reads as the formula itself. I'll also update the comments that mention `zb` and `b`, so they don't name variables that no longer exist.

I could fold everything into one nested expression. But keeping the separate steps fits how the method is written and keeps the comments meaningful. This is a pure rename inside the method, with no change to the signature, the helper calls or the order of calls, so callers are unaffected. Any existing test of `RightSecond` should still pass. The thing worth pinning down is the value for a few inputs, including negatives and zero. For example, x=2, y=3 should give 4+9+6 = 19.